The native interop wrappers for Wireless Zero Config give their out-parameter locals unclear names. The out flags from WzcQueryInterface are held in `nif`. WzcSetInterface and WzcRefreshInterface write theirs into `rdrSet`. WzcQueryContext writes into `contextVal2`. None of these names says what the value is, and each call site names the same idea differently, which makes the marshalling code harder to read and review. I want these locals named consistently and descriptively, so readers can see at once that they hold the flags the native call writes back. Behaviour must not change.

Each WZC wrapper in this file follows the same pattern. It marshals an entry or context struct into native memory with Marshal.StructureToPtr and calls a NativeWin32 function that fills that block in place. The function also writes a value through an out parameter. If the return code is not NativeWin32.ERROR_SUCCESS, the wrapper throws InvalidOperationException. The out locals have unrelated names: `nif` next to WzcQueryInterface, `rdrSet` in the two WzcSetInterface calls and the WzcRefreshInterface call, and `contextVal2` next to WzcQueryContext. The first four are declared as InterfaceFlags. The context one is a uint. None of them is read again before the success check, so the names carry no meaning a reader can rely on.

I'm renaming all of them to `outFlags`. That name states the role the value plays in each call, flags the service writes back, and it is the same everywhere, so the pattern is easy to spot across methods. I could pick per-call names such as `setFlags` or `refreshFlags`. But the role is identical in each wrapper, and a shared name makes the duplication visible, which helps if someone later folds these calls into one helper. Each declaration is local to its own method, so reusing the name causes no clash. The context case keeps its uint type. Only the identifier changes.

Edge cases are minimal, because this is a pure rename of locals. The declared types stay the same. The arguments passed, InterfaceFlags.All, InterfaceFlags.PreferredList, `flags`, and 0x0 for the context query, stay the same. The return-code checks and exception messages also stay the same. I still need to check that none of these locals is read further down in any of these methods, past the success checks, and update any such use to the new name. Otherwise the rename won't compile. The nearby comments about marshalling order don't mention the old names, so they need no edit.

Other files are getting the same kind of tidy-up. In KnownNetwork.Equals, `wlanSettings2` becomes `otherNetwork`. The misspelled `nameLenght` becomes `nameLength`. In GetIPAddress, the parameter `intPtr` becomes `ipAddressPointer`. For tests, nothing new needs pinning down beyond confirming the project builds and the existing WZC query, set, and refresh paths behave as before. Since the names are invisible at the native boundary, an existing smoke test of these wrappers, if there is one, is enough.